The list and row-navigation queries (ALL, RowFirst, RowLast, RowPrevious, RowNext) build their EXEC calls by pasting the current session ID straight into the SQL text, with no quotes. Whenever the session ID is anything other than a bare number, the command text is malformed and the stored procedure call fails, so list screens and first/last/previous/next navigation break. The session ID should reach the procedure as a proper string argument, while a missing session should still be passed as NULL. This must hold the same way across every model that builds these queries.

Each query builder here concatenates "EXEC " and SysDataSP, an action code (99 for ALL, 97, 94, 91 and 98 for the row navigators), then the user entry ID, then the raw value of Utils.GetSessionValue(Sessions.SessionID), then Utils.valNull(search), then the paging numbers or the row id. The user ID is probably numeric, so leaving it bare is fine, but the session ID is the kind of value that is usually a token or identifier. Dropped in as-is, it turns into an unquoted word in the argument list, and SQL Server either rejects the command or reads it as something other than a string. That is why these calls fail.

The fix is to wrap the session value with Utils.SingleQuotesExceptNull before it is concatenated. The name says what I need: put the value in single quotes unless it is null, in which case emit the NULL keyword, so the procedure still gets a real NULL when there is no session rather than the text 'NULL' or an empty string. I could write quote characters around the value inline in each method, but that would turn a missing session into a quoted literal and would repeat the same string logic dozens of times. I still need to check how that helper treats an empty string and whether it handles an embedded quote, because the result depends on it. Utils.valNull is already used for the search argument, and a shared helper keeps each query to a single expression.

The same pattern appears across many model classes. Some build the string with concatenation, some with interpolation, some call MyCode.Utils, and some pass named parameters such as @SessionID=. Copies sit inside #if REPEAT blocks. Each one needs the same wrapping so every path behaves alike, including the inactive REPEAT copies so they don't drift. I leave the user ID, search, paging and id arguments as they are, and the action codes and argument order stay unchanged in each method. Other query builders in these models that pass the session ID, such as insert, update or delete commands, probably need the same treatment. I still need to look at them.

A test should build each of these strings with a known non-numeric session value and check that the session argument comes out single-quoted in the right position, with the user ID, search, page number, page size and row id formatted as before. A second case with no session value should give a bare NULL in that slot.